The runtime log console has a "keep error in cache" setting that does nothing. Awake always forces error retention on, whatever the inspector says. Turning the option off should stop errors from being kept in the log cache, so the setting does what it says.

Right now Awake sets ULogCache.Enable to true and then sets ULogCache.keepErrorLog to a hard-coded true. Nothing reads the serialized _keepErrorInCache field, and a doc comment on it even admits this. So unchecking the box in the inspector changes nothing. The fix is to assign keepErrorLog from _keepErrorInCache in Awake and drop the comment, which would then be false. The field already defaults to true, so existing scenes that never touched it keep their behaviour. I don't want to change the field's default or add a runtime setter. Awake is where the cache is set up, so that is where the value belongs.

One edge case: keepErrorLog is static, so the last ULogRuntimeGUI to wake decides the value for everything. A test should set the field to false through reflection before Awake runs. It should then check that ULogCache.keepErrorLog comes out false, and that the default instance still gives true.